The SQL Server repository code passes the database kind to DatabaseAccessor under several different spellings: Sql in this deletion code, SqlServer2000, SQLServer and SqlClient elsewhere. They all mean the same SQL Server backend, but readers cannot tell whether they differ, and the duplicate names stand in the way of cleaning up the database type enumeration. Every accessor should name SQL Server the one agreed way, DatabaseType.SqlServer, so there is a single obvious value to pass. Which database each call targets, the SQL it runs and how it behaves must all stay the same.

This class holds the delete paths for jobs. Against the main database, through MainDBConnectionString, it removes milestone, budget and duration escalations, job document sets and single document instances, sub-job rows, job breakpoints and live activity resources. Against the archive database, through ArchiveDBConnectionString, it removes rows from the FINISHED_* tables, including FINISHED_JOB, FINISHED_JOB_VARIABLE, FINISHED_JOB_NOTE, FINISHED_JOB_META_DATA and FINISHED_CASE_INSTANCE, plus a batched loop that opens a fresh accessor on each pass. Every one of these builds its DatabaseAccessor with DatabaseType.Sql.

The problem is not a wrong query. The same backend is spelled four ways across sibling repository classes: Sql here and in the variable and job-lookup code, SqlServer2000 in the job history SQL builders, SQLServer in the embedded-process and activity code, and SqlClient in the update code. I'm settling on SqlServer as the one spelling. It describes the backend, not a driver or a product version, and it is the name the other classes are moving to at the same time. SqlServer2000 suggests a version-specific dialect that I have no reason to keep. SqlClient names the ADO.NET provider rather than the database.

The substitution is mechanical. Each call keeps its connection string, so main-database deletes stay on the main database and FINISHED_* deletes stay on the archive. The SQL text, the parameter names and binary conversions, the command timeout applied per batch in the archive loop, and the exception wrapping all stay as they are. I'm not reshaping anything else here, such as sharing one accessor across the batch passes. That would change when connections open and is a separate concern from naming.

The edge case that matters is whether the old names really map to the same behaviour inside DatabaseAccessor. Before I rely on that, I need to look at how the accessor uses the enum value, for instance any switch that picks a provider factory or adjusts SQL per type. If SqlServer2000 or SqlClient takes a different branch today, then collapsing them silently changes that code's behaviour, and I would have to decide which branch SqlServer follows. This file only ever used Sql, so here I mainly need SqlServer to take the same path Sql did. That path probably leads to the SQL Server client, but I want to confirm it.

Other code has to follow. Every remaining use of Sql, SQLServer, SqlServer2000 and SqlClient across the repository layer needs converting, including classes I'm not touching in this pass. Once the old members are gone, or marked obsolete, the compiler will find any stragglers. Configuration or serialized values that store the enum by name or by number need a look too, because removing or renumbering members could break them. I'd keep the underlying numeric value of SqlServer stable if anything persists it.

For tests, the most useful check pins down that an accessor built with DatabaseType.SqlServer resolves to the same provider and connection type that Sql produced. Beyond that, the existing deletion tests against a real or test SQL Server should still pass unchanged: escalation and breakpoint deletes against the main database, and FINISHED_JOB and related deletes, including the batched archive loop, against the archive database. The row count returned from the FINISHED_JOB delete should match what it returned before.